The map gallery element crashes in several situations. A custom map whose shapefile stream cannot be found causes a null dereference. Aggregating values when no values input is bound crashes as well. The Map dependency property is also registered against the wrong owner type. These cases should fail gracefully so that custom map loading and value aggregation do not bring down the element.

The MapProperty dependency property is registered with typeof(HeatMap) as its owner. The class declaring it, probably MapBaseGalleryElement, is a different type, so the registration is attached to the wrong class. I'll change the owner to the declaring type so that other map elements deriving from it work correctly. When a custom map loads, ResourceProvider.GetStream(filename, "shp") can probably return null if the file is missing. The code then reads shp.Length right away. I'll guard that check with a null test so a missing shapefile just skips loading. It is inside a using block, and using tolerates a null resource, so no extra handling is needed there.

In the aggregation path, valuesEi is dereferenced through AggregatedByCategoryFieldVE. This happens even when no values input is configured. I'll return early once the field names are gathered and valuesEi is null. I'm not sure yet whether callers expect some default value in that case, so that needs a look. Tests should pin down three things: a missing shp stream, a null valuesEi, and MapProperty metadata resolving on a non-HeatMap element.